The native ad show/remove helpers in the static AdsScript class are each crammed onto a single line. Every other method in the class, such as ShowAdmob, uses the usual multi-line brace layout. The one-liners are hard to scan, awkward to set breakpoints in, and out of step with the project's formatting conventions. Reformat these wrappers to match the rest of the class. Their names, signatures, which position each one shows, which instance name each one targets, and all other behaviour must stay exactly as they are, because other scripts call them by name.

Right now AdsScript exposes five Show wrappers and six Remove wrappers, all written as one-line bodies. Each Show wrapper forwards an AdPosition and an instance name to ShowNative: TOP_LEFT with "Native1", BOTTOM_LEFT with "Native2", MIDDLE_CENTER with "Native3", TOP_RIGHT with "Native4", BOTTOM_RIGHT with "Native5". Each Remove wrapper forwards an instance name to RemoveNative, which calls Admob.Instance().removeNativeBanner. Nothing is broken. The issue is only readability and consistency. ShowAdmob and its doc comment just below use the normal Allman layout, so the compressed block stands out and is hard to step through in a debugger.

I'm only expanding each wrapper to braces on their own lines, with a blank line between methods. I could collapse them into a table or a single parameterised method. That would change the public surface, and these names are probably referenced from other scripts or UI bindings. I'm keeping every name and mapping intact. That includes the odd pair RemoveBottomRightBanner and RemoveBottomRightNativeAd, which both remove "Native5", and the naming mismatch between ShowCenterNativeAd and RemoveCenterBanner. Merging or renaming any of them would be a separate change, and callers would probably need checking first.

The main risk in a pure reformat is a slip in copying. A position could get swapped or an instance number transposed, so I'll compare each body against the old one-liner. No other code should need to change. A quick test, or a compile plus a check of the call sites, should confirm that each Show method still passes its original position and name, and that each Remove method still targets the same instance.